The monthly record management window has no automated test. Nothing checks that records can be found by month and by child, previewed, batch-approved, exported to PDF and deleted. It also checks nothing about the prompts it shows when the user has selected nothing. Regressions on this screen would slip through unnoticed.

I want an end-to-end UI test that drives the window the way a teacher would. It should pin down the exact sequence of user-facing messages and the resulting data and PDF contents.

Separately, one local variable in the existing sensory-integration log test has a cryptic name and should be clearer.

The test class already drives WinForms screens end to end. `Run` collects the message boxes raised while a form is exercised. `Click` and `C<T>` press buttons and reach named controls. `Answer` supplies a file-dialog result, `Tmp` gives a scratch path and `Pdf` reads text back out of an exported file. The log tests use these on the rehabilitation log screens, but `FrmMonthlyRecordManager` has no coverage at all. While I'm in the file, the sensory-integration assertion near the top binds its found log to a variable called `si`. I'll rename it to `siLog` so it reads as a log record rather than an abbreviation. Its behaviour stays the same.

For the new test I'll seed data directly through `MonthlyRecordManager.InsertMonthlyRecord` rather than through the entry form. That keeps the test focused on the management window. I'll create a fresh teacher and student with the existing `LessonsTests.NewTeacher` and `FinanceTests.NewStudent` helpers. Then I'll insert two records of types 0 and 1 on consecutive days in `Month`. Each gets a recognisable goal text, "提高命名能力", and one target, so there is something distinctive to look for in the preview and the PDF.

The flow is as follows. First I set `npdYear`/`npdMonth` and press `btnFindMonth`. Other tests probably leave their own records in the same month, so I can't assert a total row count there. Instead I count grid rows whose bound `MonthlyRecord` has our student id, which should be 2. Then I search by student with `txtStudentId` and `npdYear2` via `btnFindStuend`. After that search the grid should hold exactly our 2 rows. To check the preview I need the grid's cell-click handler to fire. DataGridView has no public way to raise CellClick, so I'll set `CurrentCell` and invoke the protected `OnCellClick` through reflection. The rich text box `rtxMonthlyRecord` should then contain the goal text.

The empty-selection paths matter as much as the happy path. Checking and then unchecking `ckbSelectAll` leaves nothing selected. Pressing `btnSetType` should then say "没有选择要审核的月记录", and `btnExportAll` should say "没有要导出的月记录". Next I re-check select-all and approve, which should report "批量审核合格". I answer the save dialog with the temp PDF path and export, expecting "PDF文件导出成功！". Finally I delete the current row, which asks "确认删除当前月记录吗？". I'm relying on the harness to accept that confirmation, which still needs a look. Afterwards the grid should have one row.

Asserting the full ordered message list pins both the wording and the fact that no extra prompts appear. After the form work I'll query `GetAllMonthlyRecord(1, -1, stu, Month.Year, -1)`. The -1 values are probably wildcards. Exactly one record should be left, and its `LogType` should be 1, which proves the batch approval was persisted rather than just shown. I'll also read the PDF back with `Pdf(pdf, 4, "月记录童")` and check that the goal text made it into the export.

The whole change stays inside this test file. The form, its control names and the manager API are used as they exist. If any control name differs from what I assume, the test will fail loudly in `C<T>` rather than silently pass.